In the line sheet, each line's row stays blank in the line's own settings columns: size type, animation, interval, motion-only, render elements, oversampling, antialiasing, offscreen distance, seed and multithread. These should show the line's current values. Filling them must not be taken for user edits and written back to the line.

LoadLineRows adds a row per line, then per line set and per object/material, but only the line set rows get their settings written. The line row is left empty. I am going to fill the line row from the line's BasicSetting, writing to the same cells and column kinds that ApplyCellChange reads. The catch is that these writes happen while the line row is probably the selected one. Without a guard, the cell-change handling would likely treat them as user edits and send values straight back to the line. So in RebuildGrid I wrap the LoadLineRows call in secondaryGrid.SetIsLoading(true)/false, the same way the material page does it. I do not add guards inside each write.

This leaves the cache rebuild and the zeroing of activeHandle as they are. It also leaves unchanged the later sort check that skips ascendingColumn. A test should open the sheet and pick the line page through columnIndexSource. It should then check row 0 of the second grid for each value. The size type should appear as its value member string, and antialiasing and offscreen distance as FormatDouble text.